The collector treats a named SQL Server instance as having its service whenever any MSSQL$ service name merely ends with the instance name. So instance SALES is wrongly matched by MSSQL$PRESALES. A missing service then goes unreported. Matching should require the whole instance name after the "$".

While looping over sqlInstancesInfo, the code sets serviceIsPresent as soon as serviceInfo.Name ends with oneInstance. The comment already admits that for instance "SALES" both "MSSQL$SALES" and "MSSQL$PRESALES" match. That is the bug. Any instance whose name is a suffix of another instance's name counts as present while its own service is absent. I anchor the suffix on the separator and test EndsWith("$" + oneInstance). Only MSSQL$ services reach this loop, since agent services are kept in a separate array. So the "$" boundary is enough, and I don't need to parse the prefix or compare the full name. I drop the misleading comment. I leave the EndsWith comparison rules as they are. Whether a default instance name without a "$" can ever reach this path still needs a look.

The collector test that adds MSSQL$PRESALES currently asserts that the s node for SALES is null. That assertion encodes the old mismatch. With the fix, SALES is no longer treated as present, so that node should now appear. It probably marks the missing service. The test should assert NotNull there, while the c nodes for SQLClient and SALES stay as they are.